The player host does not wire up the field boss panel's go-to button, so in the hosted game, pressing it never takes the player to the map. Test scenarios therefore cannot follow the chrome's field boss panel to the boss's tile on the map and attack it.

The player host lists, panel by panel, what each UI component holds. Buttons are wired through Sends, which ties a target object's message name to a button transform. Examples are the march dialog's Back, Next and March buttons. FieldBossPanel has no such entry. Its UIButtonGO therefore does nothing when a test presses it, and the scenario stops at the panel. I could leave the panel out and call the map transition directly. That would skip the path a player actually takes, though, so I'll declare that the panel's gameObject gets "GotoMap" from UIButtonGO's transform, the same way MarchSwapPanel is declared.

Press in the world tests is going to assert that the button is active and, when it has a UIImageButton, enabled. If the panel isn't ready yet, the test will fail clearly rather than click nothing. The new test should open the field panel from the chrome and press go-to. It should then check that the panel closes and the capital tile appears, and that the boss tile's pop shows "3" attacks left. Finally it should march Conscripts at the boss and expect "AttackWildBossMarch 105,105 Conscript=50", the wild_bosses request, and no exceptions. Other files, probably the game server's field boss coordinates, still need a look.